Clicking the "mark replied" button in the admin feedback page with no row selected in the grid quietly does nothing, but only after it has already set up the feedback data source. It should stop at once, before doing any work, when no row is selected.

Today ButtonMarkReplied_Click builds a new FeedbackDataSource and reads TextBoxPartition.Text into tableName. Only then does it check whether GridView1.SelectedRow is null and return. The guard works, but it sits too late. Every click with no selection pays for the data source setup, and any failure in that setup can surface even though there is nothing to mark. I don't know what the FeedbackDataSource constructor does; it may reach out to storage, which is more reason not to run it needlessly. The fix is to move the null check to the very top of the handler.

I could instead disable the button while nothing is selected. That would mean touching the page markup or selection events, and a server-side guard is still needed, so moving the check is the smaller change. The path with a row selected stays the same. The rowKey still comes from Cells[7], so the note about column order still holds. A test should click with no selection and confirm the handler returns without creating a data source or throwing. It should also confirm that a selected row is still marked as replied.